The static field holding the rewarded-video cooldown length in CytarenSdk is misspelled "collingDownTime". Give it the correctly spelled name so the code reads clearly and is easier to search for and maintain, without changing the cooldown's value or behaviour.

CytarenSdk stores the wait before the next short video can play in a private static float, currently named collingDownTime and set to 60 * 60 seconds. SetLastWatchTime adds that many seconds to DateTime.Now to compute nextWatchDateTime, then saves the result to PlayerPrefs under watchVideoTimeTag. The only problem is the typo in the field name. It makes the field hard to find by search, and it reads like an unrelated word.

I am renaming the field to coolingDownTime and updating its use in SetLastWatchTime. Because it is private, references outside this class should not compile against it. Other uses inside the class still need a grep, including any reflection or string lookups. The value and the PlayerPrefs key stay the same, so saved data and the one-hour wait are unaffected. No new test is needed. A compile check and confirming nextWatchDateTime is still one hour ahead cover it.